The loot tests cover picking up finds but leave two game behaviours untested. The first: when a survivor who has been looting is killed, whatever is in their loot sack should go back into the world. The parts should be removed from the temporary balance and the items should reappear, lootable again. The second: on an airdrop mission day, exactly one crate should land on a crate spawn point that is away from the truck, filled from the configured item list. Without tests, regressions in either go unnoticed.

The loot tests already set up a truck with Enter, spawn a looter through Host.Scenes.Looter, start the day, and check the temporary balance. Nothing yet checks what happens to collected loot when the looter dies. For the death case, I place two parts instances near the survivor, run the loop long enough for them to be picked up, and assert two things: the balance rises by 10 and both objects are inactive. I then deal 10 kinetic damage, which matches the looter's default health of 10. After a further second I assert that the balance is back to its starting value and that each part is active again with WasLootet false. That last check pins down that the parts are truly restored, not just made visible.

The airdrop case needs crates and crate spawn points in the scene, and no existing helper provides them. I am adding AddCrateDrops to the scene helpers. It builds a LootCrateSpawner whose single WorldLootCrateSpecification always yields exactly three of the given item, with no rare items. The crate prefab has a trigger collider and a sprite renderer, and it also creates a CrateSpawnPoint at each position given. Fixing the item count at three keeps the contents assertion exact.

In the test I start the day with a MapMission using an AirdropMissionAdjuster and the map settings of the first available mission. I pass four spawn points and expect the crate at (14, -2). The expectation is probably that the choice favours the point farthest from the truck, but I still need to check how the adjuster and spawner actually pick, so that the expected position holds for the truck placement used by Enter(13).